Readability cleanup in the minigame button setup code. The variable holding the random index for the center texture is named only by a number suffix, so it is hard to tell apart from the action texture index. In SetBtnMaterial, a temporary that is used only once adds noise. The goal is clearer naming and tighter code, with the same behavior.

In the button creation loop there are two indices: randIndex, used for btnActTxtr, and randIndex2, which holds Random.Range(0, centerTxtr.Count) and is passed to SetBtnMaterial for the "monkey" child with activeParam true. The suffix "2" says nothing about its role, so I am renaming it centerRandIndex to match the texture list it indexes. The value comes from the same call and reaches the same use, so behavior does not change. I am leaving randIndex as it is, because renaming it would touch more lines for little gain.

In SetBtnMaterial, tmp holds g.GetComponent<MeshRenderer>().sharedMaterial only to feed the Material constructor. I am inlining it. The new material is still copied from the shared one, and the comment about each button getting its own copy still applies. GetComponent is now called twice, which is what the later assignment line already does, so caching the renderer is an option, but I am keeping this change minimal. A test should confirm that each button still gets a distinct material and that the sharedMaterial keeps its original texture.